On devices whose locale uses a comma as the decimal separator, announcement config values like BeginTime and EndTime can be misread or can fail to parse. This is because the config files write decimals with a dot. These values should load the same whatever the device locale is, so announcements show at the intended times.

The AnnouncementConfigInfo constructor reads BeginTime and EndTime with plain float.Parse, and that follows the current thread culture. Under a locale such as German or French, "1.5" is not read as the same number, or it throws. The config data is written with dot decimals, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture and add a using for System.Globalization, the same way the other config classes are being fixed (CarSpeedConfigInfo, CarPaintConfigInfo and DataConfigMainUnitInfo).

I'm leaving ID, Times and PlatformId alone. uint.Parse and int.Parse on plain digits are unlikely to break, though they still use the current culture, and ConfigValueReader.SplitList probably needs its own look. A test should set the thread culture to a comma-decimal locale, build the object from an element with BeginTime="1.5", and assert that it reads 1.5f. It should also confirm that integer-valued times still parse.